When a second player collider enters the repair zone while a repair is already running, a new repair routine starts on top of the first one. The target car also switches to whichever collider entered last. A repair already under way should keep running undisturbed on the car that started it.

Right now OnTriggerEnter in RepairTrigger reassigns T and calls StartCoroutine(CarStandTime()) every time a collider whose root is tagged "Player" enters. A car usually has several colliders, so one car driving in can set off several overlapping CarStandTime routines. standRoutine is overwritten each time, so only the last handle is kept. T also moves to the latest root, which is what the current doc comment says. The cause is the lack of a guard on a routine that is already running.

I'll make entry do nothing while standRoutine is non-null, and update the comment on T to say it is the car that started the routine. I could instead stop the old coroutine and restart it. That would reset the stand timer every time another collider touched the zone, so I'm not doing that.

This only works if standRoutine goes back to null when the routine finishes or is cancelled, probably at the end of CarStandTime and in OnTriggerExit. That still needs a look, because if it doesn't the zone will repair only once. DrugDealerTrigger and FinalCameraAngle get the same guard. A test should send two player colliders in and check that exactly one routine runs and that it targets the first car.